The HP/floating-text manager still subscribes to combat events under the old event names (ActorModelAttached, ActorDamage, ActorMpChange, ActiveBuff, PIm, MIm, DamageMiss) and imports the old mw.Enums namespace. The event enum is being consolidated into a single, prefixed naming scheme in the TyGame namespace, with the shared enums living in ixtador.Enums. Pawns now notify damage, miss and model-attached under the new names. This manager needs to listen to those same events so health bars and floating texts keep appearing, and it needs to build against the new namespaces.

Today this manager subscribes seven handlers in its startup method and removes the same seven in OnDestroy. They cover model attachment, damage, MP changes, buff activation, the two immunity events, and damage misses. All of them use the old enum members, and the file pulls in mw.Enums. The pawn side is moving to names like Pawn_Damage, Pawn_DamageMiss and Pawn_ModelAttached in NotifyDamage, NotifyMissDamage and NotifyModelAttached. Other UI listeners are moving to Pawn_Mp and Pawn_Dead. If this file keeps the old members, it either fails to compile or waits on events that nobody raises, so health bars never get created and no floating numbers appear.

The fix is a rename of the event members with no change in behaviour. ActorModelAttached becomes Pawn_ModelAttached, ActorDamage becomes Pawn_Damage, ActorMpChange becomes Pawn_Mp, ActiveBuff becomes Buff_Active, PIm and MIm become Damage_PIm and Damage_MIm, and DamageMiss becomes Pawn_DamageMiss. The file needs a using for TyGame, where SCEvent now lives. The mw.Enums import gives way to a static import of ixtador.Enums, matching how the Pawn and PawnManager files bring those enums in. I could cast or alias the old members, but that would keep two vocabularies for the same events. The rest of the codebase is converging on one, so I follow it.

The main edge case is symmetry. Every Subscribe must have an UnSubscribe with the same event member and handler. Otherwise a destroyed manager would leave stale handlers on the bus, which the comment in the subscription block explicitly rules out. I keep both lists in the same order so a mismatch is easy to spot. The handler method names stay as they are, for example OnActorDamage and OnActorMpChange, because only the event keys move.

A few things still need a look elsewhere. The Buff_Active, Damage_PIm and Damage_MIm senders need checking to confirm they notify under the new names. I also need to confirm their argument shapes match what these handlers expect. A test should raise each new event with a pawn and check that a health bar is created or a floating text is spawned. After the object is destroyed, raising the events again should reach nothing.